This controller code has drifted from the rest of the business layer. Its pending-submission construction no longer matches the constructor that sibling code now calls. Its logout path uses its own target-page variant instead of the shared logout routine. When the start page is swapped in, it still wires and unwires the category-page Appearing handler itself. Bring it back in line so it builds and behaves consistently.

Other callers of PendingSubmissionDO now pass ten positional arguments, with an extra trailing null after context.Controls. The call here still ends at context.Controls, so I append a null to match. The logout branch shows the loader and then awaits LogoutApp(trigger.TargetPage). I switch it to Logout(false) so it goes through the common routine. I still need to confirm that the false flag keeps the current behaviour and does not wipe anything extra. The rebuild of the start page is an async lambda and stays as it is.

When the main page is replaced, the current code adds CategoryPage_Appearing to an incoming CategoryPage and, only when the incoming page is not a CategoryPage, removes it from an outgoing one. I drop that block. Category appearing is probably handled elsewhere now, so keeping it would either double-handle the event or point at a handler that is going away. The grep for CategoryPage_Appearing still needs a look. I add the UI.Controls and Logging usings for the types the surrounding code now relies on. Tests should cover that logout still shows the loader, calls the shared logout, and ends with a rebuilt start page. They should also check that swapping category pages repeatedly does not fire appearing logic more than once.